On the GNSS timeline, removing a time range from an item clears the windows the item uses generally, not its exclusion windows. The removal also goes through the generic settings save. Removing a range should delete the overlapping exclusion windows and persist that exclusion data, so the exclusions stay correct after reload.

Today the removal branch reads `item.Windows` and collects every `TimeWindow` whose `EndTime >= startTime` and `StartTime <= endTime`. That is any window touching the selected range, inclusive at both ends. It then calls `SettingsStorage.Save()` and redraws. The removal is really meant to work on exclusion windows, so it edits the wrong collection and persists through the general save. I'll point the lookup at `item.ExclusionWindows` and keep the same overlap test and the null/empty guard. I'll call a dedicated `SaveExclusion()` on the storage so only the exclusion data is written, rather than widening `Save()`.

The other pieces need to be in place too. Timeline items need an `ExclusionWindows` property, and the settings storage needs `SaveExclusion`. The add path and the drawing code probably need the same switch and are worth a look. A test should cover two things. First, removing a range deletes only the exclusion windows that overlap it, counting windows that just touch the boundaries, and leaves the regular windows alone. Second, it triggers the exclusion save.